The client item in the clients repeater no longer builds now that the app core is reached through a static property on the DalviDex application base. Client items still need the digital key manager, assisted living manager and core information of the running app's core.

This file imports AbstractDalviDexSharedUI.Core as if it were a namespace and then uses DigitalKeyManager, AssistedLivingManager and CoreInfo without qualification. AbstractDalviDexSharedUI is now an abstract class whose static Core property casts BaseAppUI.Core to RenritoPhoneCoreApi. A property cannot be imported, and `using static` cannot target one either, so the directive has to go. I could qualify every use in the file, but that touches many spots. Instead I'll add three private static expression-bodied properties with the same names that read through AbstractDalviDexSharedUI.Core, so the existing code stays as it is. I'll use fully qualified type names so no new usings are needed.

Because these are getters and not cached fields, each access reads the core of the most recently constructed app. If BaseAppUI.Core is not a RenritoPhoneCoreApi, the cast throws. If it is null, member access fails. Unlike the CoreInfo check in RenritoMixedListItem, there is no null guard here. Other files that use the same import probably need the same fix and still need a look. A test should check that a ClientItem reads the managers from the constructed app's core.